The player proxy still reads the jump state and the height used for ground-cell lookups from the role action class. Those meanings now live elsewhere: animation states with the other state constants, and the ground-search height with the other map and direction values. So the proxy has to follow them. After the update, rush landing must still end a jump first, jump and move requests must still find their ground cells the same way, and the position-correction log must still report whether the client could reach the error point. Players should notice nothing.

Today the proxy checks and clears `RoleAction.JUMP_MOVE` when a rush lands. It does this before it reads the rush target and calls `OnCompleteJumping`, and the order matters there. It also passes `RoleAction.ATTACK_HEIGHT` as the search height in three places. Two are `getRoundCellByPos` calls: one for the jump target, and one for each move step, where a missing cell drops the whole move. The third is a `getCellByPos` call on the server's error coordinate in the move-correction handler. The wider refactor gathers animation states under `AnConst`; `FaQiObject` already moves to `AnConst.STATE_MOVE` and `STATE_JOY_MOVE` in the same way. It also keeps the map-unit values with `Direction2D`, and `MapUtil` works in `Direction2D.MAP_RATE_MUL`. So the proxy should name `AnConst.STATE_JUMP` and `Direction2D.OFFSET_HEIGHT` instead of the old `RoleAction` members.

I am only swapping identifiers. I am not reworking the logic, for example by moving the jump-state handling into the new `RolePlayer` or by sending ground lookups through `MapUtil.GetGroundY2`. Doing that would change behaviour in the same step, and the proxy code has subtle order rules. The jump state is cleared and the jump count reset before the rush target is read. Each step coordinate is added to `step_list` before it is filled. I want those untouched.

The main thing to check is that the values match. `Direction2D.OFFSET_HEIGHT` has to hold the same number `ATTACK_HEIGHT` held. If it is larger or smaller, cells are searched over a different vertical range. Steps near ledges could then start failing or succeed differently, and a failed step silently drops the whole move. Likewise, `AnConst.STATE_JUMP` must be the state that the jump code actually enables on `player.ac`. If it is not, `isDoingAction` never returns true, and a rush after a jump leaves the player stuck in the jump state with a stale jump count. Both still need a look where the constants are defined and where the jump starts. Any other code that still uses `RoleAction.JUMP_MOVE` or `ATTACK_HEIGHT` has to move in the same pass if those members go away.

A test should cover four cases. A rush that lands while the player is jumping clears the jump state and resets the jump count before the landing point is taken. A jump request still finds its cell at the jump target. A multi-step move over known ground sends every step, and one step off the mesh sends nothing. The correction handler still reports a reachable error point as movable.